In the Dropbox OAuth callback handling, the local variable that holds the authorization code read from the redirect URL is misspelled as "autoCode". This makes the flow harder to read. Rename it so the code is clearly an auth code, with no change in behavior.

Inside the try block of the callback handler, the code first checks that the "/?state" value parsed from `context.Request.RawUrl` matches `DropboxConfiguration.State`. If it does, it reads the "code" query parameter into a local string and passes it to `DropBoxStorageProviderTools.ExchangeAuthCodeForAccessToken` together with the configuration, key and secret. The result is cast to `DropBoxToken` and assigned to `DropboxToken`. The local is named `autoCode`, which reads like "automatic code". In OAuth it is the authorization code, so `authCode` is the right name.

This is a pure local rename. The variable is declared and used only inside this block: initialized to an empty string, assigned inside the state check, and passed to the exchange call. No other file has to change. The state check, the query keys and the `else` branch all stay exactly as they are, so behavior is identical. No new test is needed beyond confirming that the callback still builds and exchanges the code as before.